The Bristol Fashion store scene shows male clothing racks (a Polo top, a Tee top and more), but the game server holds no stock or prices for that store, so buying from it cannot work. The server needs those items stocked and priced so purchases in this store succeed.

StoreBristolFashion calls StoreShip("male") and then puts a fake TextAsset into Engine.Resources under "bundle0/Storebristolfashion". That asset describes display racks built with StoreItem, such as a Polo top at index 2 and a Tee top at index 3. Nothing tells the test game server what the store "storebristolfashion" sells. A purchase flow that asks the server about these items probably gets no price back or gets refused. I plan to seed the server with GameServer.Stock right after StoreShip. It will list clothing_male_top2, clothing_male_top3 and clothing_male_bottom2, each at 25. That is the price of each item's first colour, and a comment will say so. The ids have to match what the display indices resolve to.

Putting this in the store setup helper keeps each store's catalogue next to its layout, so it does not live in every test. I still need to check that GameServer.Stock exists with a variadic tuple signature, or add it. A test should buy one of these items and check that 25 is deducted and the item is granted.